The achievement unlock code uses inconsistent local variable names. In the kill counter they are numbered: achievement2, achievement3, achievement4. Elsewhere they are named arbitrarily. I'd like one uniform, descriptive name everywhere an achievement is triggered, so the code reads consistently and is easier to copy and maintain.

In KillCounter, each kill threshold has its own if block. The blocks at 250, 375 and 500 each build a Steamworks.Data.Achievement and call Trigger(true). The locals are named achievement2, achievement3 and achievement4. The numbering implies a link between them that doesn't exist, since each variable lives only inside its own block. The same pattern shows up in LilJerrs, which uses achievement4 for ACH_ACUTE, and in RobobeanBoss, which uses a single-letter a. I'll rename all of them to achievement. Because every one is scoped to its own if block or statement sequence, reusing the name causes no shadowing or redeclaration conflict.

This is a pure rename. I considered pulling the construct-and-trigger pair into a shared helper, but that is a bigger structural change than the naming problem needs. The achievement IDs, the thresholds, and the PlayerPrefs writes for DoubleDamageUnlocked and GoldGunsUnlocked all stay exactly as they are. Any check should confirm the code compiles and that each threshold still triggers the same achievement ID.